The player data class repeats the same bookkeeping several times. Adding an animal card and adding a badge each do the same thing: add the number to the collected list, mark it as new, and save, but only the first time that number arrives. Marking an animal or badge as viewed and using a Big Five heart each remove a number and save only when something was actually removed. These near-identical copies make it easy for one path to drift, for example one saving on a duplicate while another doesn't. The behaviour should stay exactly as it is, but be defined once and shared.

Right now AddAnimalToCollection and AddBadgeToCollection are near copies. Each checks its own IsXCollected, and if the number is absent it appends it to the collected list and to the matching new list, then calls Save. MarkAnimalAsViewed, MarkBadgeAsViewed and UsedBig5Heart follow one pattern: call Remove on a list, and call Save only when Remove returns true. The only difference between the copies is which list they touch, so they can drift apart if one is edited and its twin is not.

My plan is to add two private helpers next to the existing PlayerPrefs parsing code and Save. One takes the collected list, the unseen list and the number. The other takes a list and a number and does the conditional remove-and-save. The public methods become one-line calls that pass their own fields. I'm keeping all the public names and signatures, so callers don't change. I thought about a small collection type that would bundle the collected and new lists, but that would reshape the fields and how they are loaded. Plain helper methods keep the change local.

One thing to check: the add helper tests collected.Contains directly, where the old code called IsAnimalCollected or IsBadgeCollected. I need to confirm that those methods are just Contains on the same lists. If either does more, behaviour would change. The Big Five heart adding path above UsedBig5Heart has its own shape, so I'm leaving it alone. Naming the helper Remove is safe because it is a member method taking two arguments, so calls to List.Remove on a list instance still resolve as before. Duplicate adds should still skip the save and leave the new list untouched. Removing a number that isn't there should also skip the save. The doc comment moves to the shared helper.

Tests should cover several behaviours for both animals and badges. Adding once marks the number collected and new and raises the new count by one. A second add changes neither list. Marking as viewed clears the new flag but keeps the number collected. Viewing or using a heart for an absent number changes nothing. I'd also reload from PlayerPrefs after each operation to confirm the save happened when it should.